The arena process manager, like several other gameplay and UI files, is cluttered with casts that do nothing: int values cast to int, ints cast to float where the conversion already happens implicitly, and object casts around a comparison. The noise makes the code harder to read and hides the few conversions that really matter. The goal is to strip these redundant casts so the source reads like ordinary hand-written C#, while every value, comparison and message behaves exactly as it does today. This is a readability cleanup only. No behaviour change is intended.

In this class the player info that goes into a `ChgInfo` sets `titleID` from `(int)PlayerManager.GetInstance().playerTitle`. The five static timeout properties (`chooseHeroTimeout`, `chooseArtifactTimeout`, `battleReadyTime`, `battleReadyTimeout`, `chooseResultTime`) wrap `MainToolkit.ConstInteger(...)` in `(float)`. `heroInfo.star` casts `hero.starLv` to int. The battle-time and summon-dummy code casts integer message fields to float and then multiplies them by `0.001f` or `0.01f`. The removal check in the chosen-hero slots compares `(object)this.ChosenHeroP[ci] == (object)hero`. None of these casts changes a result, and they make the real work harder to see.

In the arithmetic cases, an int or integer message field multiplied by a float literal is already promoted to float. A float-returning getter that returns an int result converts it implicitly and exactly the same way. So `msg.battleTime * 0.001f` still turns 65000 into 65 seconds, as the comment promises, and the summon parameters still scale 150 to 1.5. For `titleID` and `star` I drop the cast only where the compiler accepts the assignment without it. That means `playerTitle` and `starLv` are probably plain ints, or types with an implicit conversion to int. I leave `(int)hero.mHeroNextLv` in place, because I assume that conversion is explicit and must stay written out.

The reference comparison needs the most care. The comment says it compares by reference, so that only the exact `ActorData` placed by ChooseHero is cleared. Dropping the object casts is only harmless if `ActorData` does not define its own `==` operator. If it does, the plain `==` would call that overload and could match an equal but different instance. I need to check the `ActorData` declaration before I write `this.ChosenHeroP[ci] == hero`. If it has an overload, I keep the casts or switch to `ReferenceEquals`. If it does not, the plain form is equivalent and the comment stays accurate.

I am choosing to remove casts only where they are provably redundant, instead of also reworking the types. For example, I could make `ConstInteger` return float, or make `playerTitle` a different type. Those would be behavioural or API changes spread across many callers, and that is outside a cleanup. The same rule applies in the other files: the double casts around `MainToolkit.ConstInteger(25)` in `AddMinutes`, the `(HeroAttValue[]) null` style casts, and the `(object)` casts before string concatenation all go. Casts that do real conversions, such as `(int)PlayerManager.GetInstance().mLevel` in the upgrade check or the `(MyInt)` and `(MyFloat)` constructions in the hero toolkit, stay.

Edge cases are mostly about overload resolution. Removing a cast inside a method argument can change which overload the compiler picks. `Mathf.Max` with an int and a former `(int)` expression is one place where I rely on the argument already being int. If `mFighting` were a different type, the float overload might be chosen and the assigned value would change type. I need to confirm the compiler still picks the same overload at each such call, including `LogError` and `Value<string>` where `(object)` casts go away.

For tests, the key things to pin down are behaviour. Each timeout property should return the same float as before for a given constant. The battle time should still convert from milliseconds, with 65000 giving 65. The summon scale factors should still divide by a hundred. Removing a chosen hero should clear only the slot holding that same object, and leave a different instance with equal data alone. A clean compile with no new warnings across the touched files is the baseline check.